When a user's account has two day logs for the same day, for example because a second device created its own day 1, the "error check" in the help menu needs to repair it reliably. It should keep the day log that holds the user's food, drop the empty duplicate, point the user at their latest day, and then reboot the app. When nothing is wrong, it should offer the support mail. Today this path has no test. The first server load of day logs also fetches the wrong range of days.

When the cache is empty, `FoodLogManager.LoadFromServer` queries `DayLog` rows with `Day` less than or equal to `LocalUser.DayCount - 30`. That returns the old logs. The intent is the recent stretch, from `DayCount - 30` onward, so the query type should be `GreaterOrEqual`, and the comment needs to say the same. As written, a fresh load after a reboot probably doesn't pick up the recent days the user cares about. That matters right after the error check reboots the app. I'll fix the comparison and reword the comment.

I want a goal test that drives the repair flow the way a user would. The test starts keto, eats, and moves to the next day. It then waits until day 1 is neither `Dirty` nor `Syncing` and the current log is `Registered`. That way both local logs have a `ServerID` before I do anything else. Next it saves a bare `DayLog` for day 1 straight to the server, owned by the current user with a matching ACL, to stand in for the other device. Then it taps through `Toolbar.PushMainMenu`, `MainMenu.FAQClicked` and `HelpMenu.MonitorErrorCheck`. The harness probably needs that method to be public before it can tap it, so I'll change its visibility in `HelpMenu`.

The test asserts the exact popup text "We fixed some errors checking your account, the app will now reboot." After the button is pressed, it waits for a new `Toolbar` instance and a `CalculatorWindow` so it knows the reboot happened. After that, the server's `DayLog` ids must equal exactly the two kept ids. I compare them sorted so query order doesn't matter. The user row's `CurrentDayID` must point at the latest day. Finally, running the check again with nothing left to fix must show "No common errors found. Press Okay to contact support." Pressing the button must produce a single mail whose subject is "Keto Support Request".